The test comments in the level tests begin with "Job 9:" through "Job 16:". The sibling test classes number theirs the same way, from Job 1 to Job 21. These numbers point to a numbered list that means nothing to someone reading the tests today. They also tie every comment to a fixed order, which will drift as tests are added, moved or split. Each comment should just say what its test covers, in plain words, without the numbering. The wording should stay otherwise the same, so the comments keep describing the behaviour the tests pin down.

Each test method in LevelTests has a short comment above it, and each comment starts with a label such as "Job 9:" or "Job 16:". The text after the label already describes the behaviour. LevelStartsWithTheChosenLevelAndCar covers the chosen level and car at the start point, the skybox by parity and the path camera. TimerRunsOutIntoSaveMe covers the m:ss countdown turning red from 5 s, then the save-me panel. Other comments cover the crash failing the level 2 s later, coins and the gate, parking over 3 s, level completion, pause, and the driving sounds. The label adds nothing to any of that. It is a sequence number spread across several test classes: StartTests and SignInTests hold Jobs 1 and 2, MenuTests and SettingsTests hold 3 to 8, this class holds 9 to 16, and ServicesTests holds 17 to 21.

I could keep the numbers and also keep them in order. However, they only carry meaning while that outside list exists and stays in step with the tests. Every added or reordered test would push renumbering into files that are otherwise untouched. I also considered moving the numbers into test names or traits, but nothing in these files reads them. The simplest fix is to drop the prefix and capitalise the first word, so each comment stands as a sentence. Where the comment started with "m:ss" after the colon, I adjust it a little so it still reads. For example, the timer comment becomes "The timer counts down in m:ss, red from 5 s, then the save-me panel". The rest of each sentence, including the numbers in it (200 coins, 2 s, 3 s, +10 × the VIP bonus), stays as it is, because those describe behaviour the asserts check.

The same cleanup has to happen in the other test files that share the numbering, or the remaining "Job" labels would point at gaps. After this, a search for "Job " across the test sources should find nothing. I should check that no other docs or scripts refer to tests by job number, since those references would go stale.

This changes comments only, so no method name, attribute or assertion changes, and no new test is needed. Each [Fact] should still compile and behave as it did before. A normal run of the suite is enough to confirm that nothing was touched by accident.